On the test protocol screen (menu DORBEFEN_51), the test only checks that the property codes picked on each line are saved with their sequences. It does not cover values typed by hand on a property line, such as the expression and the range from and to values. If a line's handler reloads the matrix and drops those cells, nothing would catch it. The test should show that an expression such as "between" with a range of 4 to 9 typed on a line is saved with that line.

Today the test adds a protocol, picks PH on the first line through the right-click add entry, and picks MOIST on a second line added through menu 1292. It then presses the add button and reads @DORBEFEN_TCL2, expecting "PH 10, MOIST 20". Only code and sequence are checked. The expression and range columns are never typed into, so a reload that wipes hand-typed cells is not detected. Each handler on the matrix probably reloads the lines, so this risk seems real, and the sibling maintainable item test now guards the same kind of loss for attachment lines.

After both choices, I type into row 1: "BT" in prpExpCol, then 4 in prpFrmCol and 9 in prpToCol. The order matters. The expression goes first because choosing "between" is what opens the upper value to typing, so prpToCol would probably still be closed if I typed it earlier. I type after the second line exists so that the line-adding reload has already run. Each typed cell's own handler still has to leave the other values alone.

For the check, I widen the query's concat_ws to include U_Expression, U_RangeValueFrom and U_RangeValueTo, casting the two range values to float so they print as 4 and 9 and not as padded decimals. concat_ws skips nulls, so the MOIST line should still read "MOIST 20" as long as its empty columns come back as nulls. The expected text becomes "PH 10 BT 4 9, MOIST 20". If the handlers currently lose these values, the screen's code needs fixing too.